The credit handler sets the card reader type and checks the process-updates return code using bare numbers: 17 for Ingenico, 1 for Magtek, and 5 as the expected return code. Only a trailing comment hints at what the reader numbers mean. The 5 has no explanation at all. These numbers are hard to read and can quietly drift from the codes they stand for. Readers and reviewers should be able to see from the code itself which reader type and which "no update" result are meant. Behavior must stay exactly the same.

Right now the reader setup switch assigns `this.ReaderType = 17` for Ingenico and `1` for Magtek. The only link to meaning is a "CardReaderTypeDesc" comment. Both processUpdates paths, the card-swipe one and the ecommerce one, compare `response.returnCode != 5` and log a failure otherwise. The error message already casts the code to `USATReturnCodeType` to print its name. So the enum exists, yet the comparison right above it uses a raw 5. That mismatch is the clearest sign the literal should be replaced by `USATReturnCodeType.RES_OK_NO_UPDATE`.

For the reader types I'll use the `CardReaderType` enum, with `CARD_READER_INGENICO_TELIUM` and `CARD_READER_MAGTEK_MAGNESAFE`, cast to int because `ReaderType` is an int. I could have added local constants, but the service types already model these values. A second copy would be exactly the drift I'm trying to remove. Before switching, I need to confirm those members really are 17 and 1, and that `RES_OK_NO_UPDATE` is 5. If any of them differ, this stops being a readability change and starts sending a different reader type or treating a different code as success. Once the values match, the comparison direction and the logging stay as they are.

A few things stay out of scope. The `?.` on `GetClient` still leaves `response` possibly null before `.returnCode` is read. I'm not touching the serial-number logic or the other processUpdates arguments such as 0 and 2. A useful test would assert that `ReaderType` is 17 and 1 for the two manufacturers. It would also check that a response with return code 5 logs no error while any other code does, so the behavior is pinned to the old numbers.